The installer's final summary always says "České fonty s diakritikou nainstalovány." whenever the translation carries font data, even when the fonts were skipped. If the 'package' folder is missing, or 0x1de46c40.fdata or root.rdb cannot be found, the log first warns that fonts were skipped and then claims they were installed. Users get contradictory output and may not notice that diacritics will not show in game. The summary should confirm font installation only when the fonts really were installed. It should keep doing so when the installer is run a second time over an existing install.

Right now the end of the install routine decides whether to print the font success line by checking `hasFonts`. That flag only says the bundled data includes fonts; it says nothing about whether they were applied. The `hasFonts` branch can stop before fonts are written: it checks `Directory.Exists(packageDir)`, and the tests expect the "[VAROVÁNÍ] Složka 'package' nenalezena" warning in that case. `InstallFonts` itself also returns early, with a warning, if the fdata or the RDB file is missing. In each of these cases the summary still prints the success line.

The simplest accurate signal is the outcome of `InstallFonts` itself. I'll change it to return a bool: false on the two early "nenalezen, fonty přeskočeny" exits, true once it reaches the end after writing the RDB. The caller sets a local `fontsInstalled` to false before the `hasFonts` block and assigns it only at the point where `InstallFonts` runs, so the missing-folder branch leaves it false. The summary then checks `fontsInstalled` instead of `hasFonts`.

I could keep `hasFonts` and add checks for the folder and file existence in the caller. That would duplicate the conditions already inside `InstallFonts` and drift over time, so letting the method report its own result is better. The middle of `InstallFonts` also needs a look: if it has other early returns, those have to return false too, or the compiler will flag them. Any exception thrown there already skips the summary, so that path needs no flag.

For tests, the missing-package scenario should assert that the success line does not appear next to the existing warning. The reinstall scenario should assert that the second click of btnInstall still logs the success line. That second run presumably works from the `.original` backups, and this pins down that a repeat install still reports success and the new flag doesn't suppress it wrongly.